Two bugs in the mining game. First, holding E keeps buying reserve fuel on every frame it is held, so a short tap can use up far more gold than intended. One press should buy once. Second, a node that mines a cell holding fewer than 10 gold still sends a full 10 to the player, creating gold that was never in the grid. It should send only what the cell actually held. Also, a node should not show a send animation when it has nowhere to send. The tests should cover both rules.

The purchase branch in playerScript checks Input.GetKey(KeyCode.E) together with having at least one node and enough gold. GetKey is true on every frame the key is down, so each held frame adds c_FUEL_AMOUNT_PER_PURCHASE and takes c_FUEL_COST until the gold check fails. The fix is to use Input.GetKeyDown, which fires only on the frame the press starts. I could keep GetKey and add a cooldown timer, but that still repeats if the key is held long enough, and there is no need for auto-repeat. The game wants one purchase per press.

In nodeScript, extraction runs when the node has fuel and its cell has gold above zero, but goldAmount is a constant 10. A cell holding 5 is drained, and the node still sends 10 onward. Whatever TakeGoldFromGridPoint does with an overdraw (it probably clamps or goes negative, which still needs a look), the player is credited with the difference. Taking Mathf.Min(10, GetGridGold(m_gridPosition)) fixes this at the source, and the existing "> 0" guard means the amount is never zero. Alongside this, m_visualiseSend is set to true unconditionally. I'll set it to m_sendTarget != null so a node with no target doesn't draw a line to nothing.

The tests depend on the old key behaviour. GameTests' Frames(n, key) holds the key for n frames, so Frames(3, KeyCode.E), Frames(8, KeyCode.E) and Frames(11, KeyCode.E) currently buy 3, 8 and 10 times, the eleventh failing the gold check. Under GetKeyDown they would buy once. BuildNode already repeats "one frame down, one frame up", so I'll move that into a Press(count, key) helper. BuildNode becomes Press(2, KeyCode.W), and those E calls become Press calls. The assertion that 11 presses leave "0 gold\n130 Reserve Fuel" stays the same.

For the purchase test, after the first E frame I'll hold E for five more frames and assert the stats still read "45 gold\n40 Reserve Fuel". Since the key is never released, no new key-down occurs.

The mining test gets a second node at (10, 11) with 5 gold taken from its cell beforehand. After the run, that cell must be at 0, and the gold total must reflect only what it actually held, so the expected prefix becomes "40 gold". I'm trusting that to the running sum rather than re-deriving the costs here. The first node is still nudged left and down, and I'll empty the cell at offset (-1, -1). If the node ever resolved its grid position by flooring its world position, it would land on that empty cell and mine nothing, so (9, 10) must still reach 0. The line-drawn assertion stays, because both nodes do have a send target.